The point-lookup octree and its tree nodes now have one consistent set of member names across the codebase: lookup is `Find`, insertion is `Add`, and a node's integer key is `Index`. The IFC B-rep export code in this file still uses the old lowercase lookup and insert calls and reads the key through `loc.id`, so it no longer builds against the octree. It should use the unified names and behave exactly as before: the same vertex deduplication within tolerance, the same shared vertex points and the same poly-loop and vertex-reference indices.

This file leans on the point octree in several places. Vertex points for a B-rep's edges are deduplicated through a `vertices` tree. The faceted poly-loop export maps edge start points back to an `IfcCartesianPoint` list through a `tree`. The tessellation path shares `Vertex` objects between coincident `BrepVertex` entries through another `tree`. In all of these the code calls `contains(point)`, which gives back a `TreeNode<int, PointLocation>` or null when nothing lies within tolerance. It calls `add(key, point)` to insert a point and get its node back. It reads the stored integer through `node.loc.id`. That integer is a STEP id used to index `db`, a position in `points`, or a vertex index into `vertexReference`.

The octree's public surface has been regularised. The other callers show the new shape: `Find` replaces `FindNode` and `contains`, and `Add` replaces `AddPoint` and `add`. The node's integer key is exposed as a settable `Index`, where it used to be reached through `mIndex` or `Data`. The location now sits under `Data`. Elsewhere a node is even created with index -1 and has `Index` assigned afterwards. So `loc.id` and the lowercase methods are simply stale here, and the job is to move this file onto the same names.

I am doing a straight rename rather than keeping lowercase forwarding methods on the octree for old callers. Forwarders would keep two spellings of the same operation alive. That is exactly the inconsistency being removed, and new code would keep picking up whichever name it saw first. Every call site here is a find, an add, or a read of the key, so the substitution is mechanical. Keeping the local variable types as the fully qualified `ZenviNia.Geometry.TreeNode<int, ZenviNia.Geometry.PointLocation>` is fine; only the member access changes.

The semantics I need to preserve are specific. `Find` must still return null on a miss, because every branch here tests for null before creating a new `IfcVertexPoint`. `Add` must still return the inserted node, because the results are assigned straight back to `node`, `vs` and `ve` and then dereferenced. `Index` must be the exact key handed to `Add`. If it were some internal slot number, `db[node.Index]` would fetch the wrong entity or a non-vertex. In the faceted loop, `tree.Find(e.PointAtStart).Index` is dereferenced with no null check. That relies on every edge start point having been added from `pts` beforehand, an assumption the code made before and still makes.

Nothing else in this file needs touching. The tolerance logic, the per-edge tolerance tightening and the way `edges1` is keyed all stay as they are. I still want a quick look at any other callers of the octree that I haven't converted yet, so the old names can be dropped entirely.

For tests, I want a B-rep with coincident vertices, such as a box whose edges share corners, exported through each path. The vertex path should produce one `IfcVertexPoint` per distinct corner, and each edge's start and end should be those shared instances. The poly-loop path should give each loop vertex the `IfcCartesianPoint` for its index. The tessellation path should have coincident `BrepVertex` entries resolve to the same `Vertex` object in `vertexReference`, with only the first of each group stored in `data.Vertices`. A `PolyCurve` edge should produce segment edges that chain through the same vertex points. Comparing entity counts and step ids before and after the rename pins down that nothing moved.